The installer's user service step writes the service account name "SageSupervisor100" as a literal in many separate places. It appears when looking up, creating and deleting the account, when granting folder rights, when resolving its SID, when matching and removing profile folders and registry entries, and when checking the service config. If one copy is mistyped or changed on its own, the installer would create one account and then clean up or check another, leaving orphaned accounts or profiles. The name should be defined once and used everywhere, and the actual account name must stay exactly the same.

UserServiceProcess handles the lifecycle of the local service account. It calls users.Find with the name to decide whether the account exists and, when _uninstall is set, removes it. CreateUser passes the same name to users.Add. The rights-granting step builds a qualified name through DomainHelper.GetQualifiedUserName, which gives the machine name, a backslash, then the user. DeleteUserAndCleanup resolves the SID from the name. The profile cleanup matches either on that SID or on a profile folder whose file name starts with the name. DeleteProfileDirectories lists directories under the profiles root with a "name*" pattern. The registry cleanup removes ProfileList subkeys whose ProfileImagePath file name starts with the name. A final check looks for the qualified name in a config file. Each of these steps repeats "SageSupervisor100" as a separate literal.

The problem is duplication, not a wrong behaviour today. Install and uninstall only stay consistent because every copy of the string matches by hand. A typo in one copy would go unnoticed: the account gets created under one name while profile or registry cleanup searches for another. Replacing each literal with a single shared constant lets the compiler hold the steps to one name.

I want the name in a constants class under a Supervisor100Configuration.Constants namespace, called ServiceConstants.UserSupervisor100. This file then needs a using for that namespace. I considered a private const inside UserServiceProcess, but other parts of the installer, such as service registration, probably need the same account name. A shared constant serves them too. I still need to confirm whether ServiceConstants already exists in the project or must be created. Either way, its value must be exactly "SageSupervisor100", or existing installations would stop being found and uninstall would miss them. I keep passing the bare name to DomainHelper.GetQualifiedUserName rather than storing a qualified form, because the prefix comes from Environment.MachineName at runtime.

Some edge cases. The directory search pattern becomes the constant followed by "*", so the constant must never contain wildcard characters. The StartsWith matches keep OrdinalIgnoreCase, so matching stays case-insensitive. Prefix matching works as before, including the duplicate profile folders that carry a ".HOST"-style suffix and whose SID no longer resolves. The comment describing that case names the account literally, so I reword it to speak of the account name followed by ".HOST". That keeps the literal out of the file. The control flow, the error handling and the order of cleanup calls do not change.

Beyond this file, I should search the solution for any other occurrence of "SageSupervisor100". Service installation, the config writer and the log messages are likely places, and they should use the same constant so nothing drifts back. This file already has a using for Supervisor100Configuration.Utilities, where DomainHelper lives, so that part of the build is unaffected.

A test should pin the constant's value to "SageSupervisor100", since that value is what links existing machines to new builds. It should also check that GetQualifiedUserName with the constant returns the machine name, a backslash and that name. If the account handling can be isolated, a create-then-uninstall round trip should find and remove the same account. It should also check that profile folders and ProfileList entries starting with the name are selected exactly as before.